In the method that builds the Teams app package (CreateApplicationFile), the local string holding the manifest template is spelled "ManiFest", with an odd capital F. Every use in the Status, Pbx, Admin, Operator Board and Skill Matrix branches, and in the step that traces and zips manifest.json, repeats that spelling. It reads like a typo, makes searching for "Manifest" miss it, and sits oddly next to ManifestData. The variable should be spelled normally everywhere. The generated manifest, the tracing output and the package contents must stay exactly the same.

CreateApplicationFile loads Properties.Resources.manifest as a UTF-8 string into a local called ManiFest. It then fills placeholders such as [App.Package.Name], [App.Id], [App.Version], the name and description fields, and [App.StaticTabs.contentUrl]. Each branch chained off Type.IsOneOf (Status-style apps, Pbx, Admin, Operator, Skill Matrix) does this with its own values. At the end the string goes to Tracing.LogSource and is encoded into ManifestData, which is written to the manifest.json zip entry.

The only problem is the name. "ManiFest" is inconsistent with the nearby ManifestData and with the resource name manifest. It is easy to misspell when editing, and a case-sensitive search for "Manifest" skips it. Nothing is wrong at runtime, so this is a pure rename to Manifest.

I'll rename the local everywhere in the method. Adding a second, correctly spelled variable, or leaving some branches on the old name, would just split the state. Because the variable is reassigned after every Replace call, every assignment and every read has to move together, or the method won't compile or, worse, will drop replacements. I'll keep the string.Format templates and all literal values as they are. That includes the "{{" and "}}" escapes that produce {userPrincipalName}, {userObjectId}, {tid}, {locale} and {theme}, and the {1:B} and {2:D} GUID formats. The Status/Pbx checks inside the Operator and Skill Matrix branches also stay untouched. The surrounding comments about deterministic app ids and UPN versus object-id identification are still correct.

One thing to check: does a new local named Manifest clash with anything in scope, such as a property, field or type called Manifest in this class or an imported namespace? Inside the method the local would shadow a member without error. Still, any later reference meant for a member of that name would quietly bind to the local, so I'll look for one. The resource stays available as Properties.Resources.manifest, lower case, so it is unaffected. C# is case-sensitive and ManifestData is a different identifier, so no conflict there.

Since this is a local variable, nothing outside the method refers to it and no other file needs to change. The later part of the method that loads the color and outline icons doesn't touch the manifest string, so it needs no edits beyond the final tracing and encoding step.

For testing, nothing behavioral should move. A useful check builds a package for each plug-in type with a fixed Entry.Identifier and DNSHostName. It then confirms that manifest.json is byte-identical to the output before the rename, except the version component that comes from the current date. It should also confirm no bracketed placeholder is left. In particular, [App.StaticTabs.contentUrl] must be resolved for both Status and Pbx entries in the Operator and Skill Matrix branches, and the app id must still come from the deterministic GUID. A clean compile is the main guard, since any missed occurrence would fail to build.